In the BWA printout, the current-period value column ("Abr.-Wert") shows each account's full balance rather than only the current period's balance. It should show just the current period's figure, with the year's total kept for the cumulative column, so the report can be read correctly.

For each account with a BWA line, the code computes idx from k.Bwa and subtracts two amounts. Subtracting gives the negated balance, so revenue shows as positive. JvzDec gets abrSl.GetSaldo(k), the account's whole balance from that lookup. MvzDec gets abrSlj.GetAbrSaldo(k, aktAbr, aktAbr). The existing comment already says that value covers only the current period. So JvzDec, which feeds the "Abr.-Wert" of the current list, carries the full balance when it should carry only the current period's balance.

I'll compute JvzDec from abrSlj.GetAbrSaldo over aktAbr to aktAbr, matching MvzDec, and update the comment. Reusing GetAbrSaldo with the same bounds fits better than filtering postings again. Whether abrSl is still needed elsewhere needs a look. The cumulative figures must still reflect the year. A test should use postings in an earlier period and in the current one, then check that "Abr.-Wert" holds only the current period's negated balance.